The operational document code names the same document families and types in several different ways. Sales appears as Vendite, Vendita or FamigliaVendite. Purchases appears as Acquisti or FamigliaAcquisti. The sales and purchase orders have more than one spelling as well. This makes the row-loading logic hard to read and easy to get wrong. It also blocks moving to a single vocabulary based on the active and passive business cycle. The document row logic should use that unified naming consistently. Its behaviour must stay exactly as it is today for every document type.

The row-loading code branches on the document family and type in several places. On first load, a TipoFamiglia equal to Vendite makes it fetch the sales company parameters with GetParametriAziendaVendite. Minimum quantity and the "GESTISCI MULTIPLI" handling run only for sales quotes, sales orders, purchase orders and purchase quotes. The third-party deposit is considered only when the family is Acquisti and ParametriAziendaAcquisti.ConsideraDepositoTerzista is set. The test class (GetClasseCollaudo) is skipped for sales orders and purchase quotes. Accruals (ImpostaRisconti) are skipped for rientro conto, purchase offer requests, purchase orders and "calcolatotali" calls.

The difficulty is naming, not logic. Other operational files refer to the same sales family as Vendita or FamigliaVendite, and to the sales order as Ordine_cliente. The enumerations are being brought onto one active/passive-cycle vocabulary. In this file that means Vendite becomes CicloAttivo and Acquisti becomes CicloPassivo. OrdineVendita becomes OrdineDaCliente and OrdineAcquisto becomes OrdineAFornitore. Members that are already unambiguous keep their names: PreventivoVendite, PreventivoAcquisto, RichiestaOffertaAcquisto and RientroConto.

I could keep the old member names as aliases with the same underlying values. That would let this file compile untouched. But it keeps the very duplication the rename is meant to remove. A switch that lists two aliases of one value fails to compile as a duplicate case. It also lets new code pick either spelling again. A clean rename at every use site is the better choice, even though it touches many files. Several of those files are changing alongside this one, and there are probably more call sites that still need a look.

The main risk is breaking a pairing. The deposit check casts mParametriAziendaConti to ParametriAziendaAcquisti. That cast only holds because the parameters were loaded from the purchase side when the family was not the sales one. So the family test on first load and the family test before the cast must move together, to CicloAttivo and CicloPassivo respectively. Otherwise the cast could hit a sales parameters object.

The two order-type lists are another pairing, for minimum quantity and for multiples. They must keep the same four types so the two features still apply to the same documents. The collaudo exclusion has to keep the sales order and not swap in the supplier order. Mixing up OrdineDaCliente and OrdineAFornitore would be a silent behaviour change that still compiles. I also want to confirm that the enum values themselves are unchanged. The names change, but if these values are persisted or sent over the REST source, renumbering would corrupt stored documents. That still needs checking in the enum definition.

A test should pin behaviour per document type rather than per name. A sales order row loads sales parameters and applies minimum quantity and multiples. It gets no test class. A purchase order row gets the third-party deposit when ConsideraDepositoTerzista is on, and it skips accruals. A purchase quote also skips the test class. A sales invoice row still gets accruals and a test class. Running the same fixtures before and after the rename and comparing the loaded row fields is the most direct check.